In this layout of the assistant panel, the composer at the bottom of the chat only has the send button and prompt box. It has no microphone button and no voice bar. Completions do not appear, and file drop, keyboard handling and the edit-last shortcut are not wired. The composer should behave the same as it does in the panel's other chat layout, so users get the same input features whichever layout they see.

Right now this layout builds a DockPanel with only sendButton docked right and promptBox filling the rest. The composer StackPanel holds doingLine, OverlayRegion, attachmentStrip and that input row, and nothing else. The mic button, completion border and voice bar exist as members, but this layout never places them. Nothing here calls the wiring that the other chat layout uses. So key handling, completions, the plan toggle, drop onto chatView and voice are all missing in this view.

I will dock micButton right next to sendButton and add completionBorder above the overlay region and voiceBar just above the input row. Then I will call WireComposer, WireEditLastShortcut, EnableDrop(chatView) and BuildVoice, the same as the other layout, rather than copying its handlers. BuildVoice probably depends on voiceShortcut. The constructor currently sets it with VoiceShortcut.Parse(""), and the call site suggests Parse can return null. So the constructor should fall back to parsing "Ctrl+Space". A test should check that micButton and voiceBar are in the composer tree and that voiceShortcut is not null.